Selecting the SD50Pro (page 29) or the K100DispPro (page 37) in the editor currently gives a view model but no page. Users have nothing to look at or edit for these devices. Each should get its own editor page bound to its view model, with its states, thresholds and mode settings. Each state should have a preview, and each mode should have a write and a wiring diagram, as the other devices already do.

The page registry pairs each device index with a view-model factory and a view factory. Pages 29 and 39 pass null for the view, and 37 does too, so those devices get a view model with nothing to display it. Devices with several tabs use Tabs(...). For SD50Pro and K100DispPro I plan single UserControls instead, each holding states, thresholds and mode settings on one page. That keeps the registration as a plain lambda, like the K50ProTouchDisp entry at 30. I am leaving page 39 (TL50Usb3Seg) alone for now.

A page is only useful if its unsaved edits show up. UnwrittenChanges in these view models reads only SelectionsChanged. The per-state Changed flags that the Check methods set never reach that collection, so an edit would look as if nothing was pending. Two view models need work in CheckForChanges. One should copy its 15 per-state flags into SelectionsChanged at i * 15. The other should OR its flags into the first of its 9 slots per state. Threshold and timer flags still do not count, and that limit should be documented. Tests should confirm two things: both pages resolve to their new views, and changing a single state property, such as the second display line, makes UnwrittenChanges return true.